Under Mono, the lower part of the 2Days view ends up under the step buttons, and the other maximized views have the same problem. On Windows the layout is fine. The views should end above their step buttons on both runtimes so that no rows are hidden.

Load in frm2Days hides SplitContainer1, Panel2, Panel3, Panel4, ToolStrip2 and OnePointButton. It then sets WindowState to Maximized. Shown reveals those controls once the data is loaded and the buttons are placed. Mono does not re-anchor a control that is hidden at the moment the form is maximized. So those controls keep their pre-maximize size, and the bottom of the grid sits under the step buttons. Reordering Load might help, but hiding only exists to cut flicker. The simplest fix is to skip the hiding when Type.GetType("Mono.Runtime") is not Nothing. Windows behaviour stays exactly as it is now. Under Mono the cost is probably a little flicker.

The calendar, note, time and list views use the same hide-then-maximize pattern, so each needs the same guard. The list view needs it on VisibleChangeSub(False). A test should open every view under Mono. It should assert that the lowest grid in each view ends above its HomeBtn.